On the oncology diagnosis clarification form, the Nk0369 link box reads and writes the wrong data field. It is bound to the M9JU40C9NC field, so a choice in one box shows up in or overwrites the other. Each box should store and show its own value.

In DgnClarificationOnkoForm, each EhrRus link box gets a path with SetDataPath and is then wired up with Connect. EhrRusNk0369VcLibLinkBox is given DGN_CLARIFICATION_ONKO.sipEhrRusM9JU40C9NC, the same path as EhrRusM9JU40C9NCVcLibLinkBox just above it. This is probably a copy-paste slip. Both controls are connected to one column, so editing either changes the other, and the Nk0369 value is never saved. The fix is to point the Nk0369 box at DGN_CLARIFICATION_ONKO.sipEhrRusNk0369 and leave the Connect call as it is.

The same binding block appears in at least two other form files in AKUZ.Client, one of which casts to VCLibUI.DbcLinkBox2. Each has the same wrong path, so I correct them all in one go. Otherwise the bug would stay on some screens. A test should set different values in the two boxes, save, reload, and check that each value stays in its own field.